When stacking with the double-size canvas option together with adding or sigma rejection, the averaged result is wrong. The base frame's contribution does not line up with the other frames, which are placed centred on a canvas twice as wide and high. Stacking should work with double size, so that each reference star lands in the same place on the enlarged canvas as in every aligned frame.

In FRRegistration, when bAdd or chkSigmaReject is set, the base frame is saved as OUT0.TIF straight from ImgBase, right after ComposeImage and before the canvas size w, h1 and the offsets despX, despY are worked out. The RGBRegiStak canvas is then built, and ImgBase is drawn onto it at (despX, despY). The frames that follow are probably written at canvas size, so with double size on, OUT0 has the wrong dimensions and no centring offset. Its stars no longer match the others when the outputs are combined. I'll move the save below ImgStk.DrawImage and save ImgStk instead, so OUT0 is the base frame already placed on the canvas, the same size as the frames that follow. I prefer this to padding OUT0 separately because the offset is then worked out in one place only. bSaved keeps the same meaning.

For the test, I'll extend the automatic two-star case to turn on optDoubleSize. I'll check that the result is 256 wide and that each star appears shifted by 64 in x and y, with brightness in the same range as before. That confirms the base frame and the rotated frame overlap at the centre of the doubled canvas.